When AddFilesProgress is called a second time before the first add-files operation finishes, the first progress window never closes. Finishing the first operation closes the newer window instead. Each progress window should close when its own operation completes, however calls overlap.

Right now AddFilesProgress creates a new AddFilesProgressWindow and stores it in the addFilesProgressBarWindow field. The completion handler attached to the view model then closes whatever that field points to when it runs, through the dispatcher. If a second call arrives first, the field now holds the second window. So the first operation's handler closes the second window, and the first window is left open with nothing that will close it. The existing comment already admits the earlier window is "referenced only by its handler", but the handler doesn't actually use that reference.

The fix is to capture the new window in a local variable and have the lambda close that local, while still assigning the field so the rest of the class keeps working. I'll leave the field in place because other code probably still reads it. The handler is never removed from the view model, so reusing one view model across calls probably still fires old handlers and still needs a look. A test should start two overlapping operations and check that completing each one closes only its own window.